After the player kills the three machines in the wilderness north of 拉多镇 (task 9), nothing fires on the way back. The scene about the satellite map that got hit in that fight never plays, so the story skips a beat. It should trigger once, when the player heads back after those kills.

QuestZones is a table of entries (num, task, at, x, y). Each entry opens a scene once per load, on the player's first entry into the place it names, and only while the task it needs is set. Right now the wilderness has one entry, 20004. It fires at task 1 and is the machine fight that leads to task 8. Nothing is keyed to task 9, the state after the three kills, in 荒野, so scene 20005 (the map damaged in the fight) cannot open. Its neighbours in the numbering are Luka's 20006, 20008 and so on.

I'll add 20005 as an entry gated on task 9 in 荒野. I'll give it a y of 20 so it sits further out than 20004's trigger at 0, 5, which should catch the player as they walk back toward town. I need to check that task 9 is not also the condition for 20006 in 拉多镇 in a way that breaks the order. 20005 should play in the field before Luka's broken-map scene in town. A test should confirm that 20005 fires once at task 9 in 荒野, does not fire at task 1, and plays before 20006.